SessionContext lives in the OpenTap.Ai.Models namespace, but it is a core session object and not a data model. That misplacement makes the namespace layout misleading. It should sit at the top-level OpenTap.Ai namespace, and every consumer, including the C# script state code, has to keep compiling against it.

CSharpScriptState exposes a public GetValueAsync overload that takes a session and a variable name, and an internal overload that takes a CSharpScriptVariable. Both spell the parameter type fully qualified as OpenTap.Ai.Models.SessionContext. The class is moving to OpenTap.Ai, so those qualified references will stop resolving. I'll update both signatures to OpenTap.Ai.SessionContext. The file probably spells the name out in full to avoid an ambiguity, so I'll keep it qualified rather than switching to a using directive plus the short name. The method bodies stay the same.

Beyond this file, I still need to find every other fully qualified or using-based reference to OpenTap.Ai.Models.SessionContext or ToolPermissionRequest and fix it. That includes the file that declares SessionContext, which still imports OpenTap.Ai.Models and OpenTap.Ai.Tools. Because the public GetValueAsync signature changes namespace, external callers that name the type will need recompiling. A build of the whole solution is the main check. A test that fetches a persisted script variable through GetValueAsync using the relocated SessionContext confirms the behaviour is unchanged.